When sending an alert SMS fails, later runs of the modem listener retry the send, but the retry often goes out with no text. The message is only built inside the 30-minute check, so on a retry the text is usually empty. A failed alert should be retried with the same text it was first built with, until it is delivered. It should not be lost or replaced by a new message in the meantime.

Today ModemListenerMethod2 builds smstext from GetSMSText only when more than 30 minutes have passed since lastSmsSendingTime and smsSettings is set. A non-empty result sets SmsIsRequired. The send block then runs whenever SmsIsRequired is true and clears the flag only when SendSMS returns true. The comment already admits the flaw: smstext is rebuilt only inside that window, so on a retry it is probably empty, and SendSMS gets an empty string. The flag stays set until a send succeeds, so the intent is clearly to retry, but the text does not survive between runs. Rebuilding the text on every retry is one option. I would rather not: GetSMSText may return something different or nothing once the fault clears, and it would bypass the 30-minute throttle.

So I keep the undelivered text in an instance field, set only when a non-empty text is built, and send that field instead of the local. I also skip building a new text while SmsIsRequired is still true. A pending alert then is not overwritten, and lastSmsSendingTime is not stamped during retries. Edge case: if smsSettings is null, check stays false and the alert stays pending. A test should fail SendSMS once, then check that the next run sends the same non-empty text and that the flag clears after success.